Saving client protocols reports the wrong outcome. Saving one existing protocol whose own fields are unchanged, for example when only a frequency was edited, comes back as a failure even though nothing went wrong. Saving a batch of protocols always reports success, even when one of the saves or deletes inside it fails, such as updating a protocol that has already been deleted. Callers need success and failure reported truthfully for single saves and for batches.

In SaveClientProtocol, when the protocol has an ID greater than 0, the only work is calling UpdateClientProtocolRecords if request.Protocol.Edited is set. Otherwise nothing touches the response, so it probably keeps its default Success of false. I will set Success to true in that branch, because an unchanged protocol is a valid no-op. The batch method SaveClientProtocols calls DeleteClientProtocol or SaveClientProtocol for each protocol, ignores what they return, writes the prescription date, and then sets Success to true no matter what. I will AND each call's Success into a running flag. The response's Success then takes that flag, and FailureInformation takes the method's existing failureMessage when any item fails. I will keep looping after a failure instead of stopping, so the remaining items are still handled and the prescription date is still saved, which keeps the current behaviour apart from what is reported.

The test should pin down both cases. First, edit only a frequency's Duration on an existing protocol, marking the frequency Edited. The save must succeed, and reading the pair back must show the new duration. Second, delete a protocol, then resubmit it through SaveClientProtocols with Edited set. That call must now return Success false, because the update has no record to hit. I still need to confirm that UpdateClientProtocolRecords really reports failure when no row matches.